Across the proxy release paths, the local that holds a native pointer before it is freed is named `ptr` everywhere. That says nothing about what it holds. A reader of the weak-link release, the owned `ColumnAttachment` dispose, or the `FamilyPointPlacementReference` cleanup has to look back at the field to know which object is being freed. Each local should be named for what it holds, with behaviour left exactly as it is.

In each release routine, the field is read into a local called `ptr`. The routine checks it for null and then passes it on. In the weak-pointer release, `m_weakPtr` goes to `Module1.ibw` with 1u. In the `ColumnAttachment` dispose, `m_pOwnedObject` is either cleaned up and deleted straight away when `disposing` is true, or handed to the hospice from `Module1.iuk` when `Module1.ivc()` is non-null, or freed under `Module1.iur()`. In the latter two branches the local is reassigned from the field. The generic name hides which object flows where, and that matters most in the dispose routine, where the comments stress that only the owned copy is freed and never the one reached through `m_wpRefObject`.

I'll rename `ptr` to `link`, `ownedObject` and `data`, each matching its field. I'll keep the existing `pObject` and `pNative` aliases and the reassignments in the non-disposing branches, so control flow, call order and arguments stay identical. Folding the aliases away is tempting, but that would be a structural edit, and this should stay a pure rename. The one thing to check is that no new name shadows another local or field in the same scope. Existing dispose and release tests should pass unchanged; nothing new needs pinning beyond that.